The configuration wizard has several problems. It opens modally, which blocks the main window. Its page panel can sit over the Next button. Turning on camera simulation from the welcome page asks the question twice, and the cameras page then lacks the simulated camera. A running live preview keeps going after Next. Back from the first calibration step does not return to the method page. The wizard stays on screen while the user draws the reference line on the image.

Wanted:
- The wizard opens as a normal window that can be driven from code.
- Next is reachable.
- The simulation question is asked once, and the cameras page lists "Capture Simulation".
- Next on the welcome page stops the preview.
- Back and "Continue with next lens" work.
- The wizard hides while the line is drawn and shows again afterwards.

Today `RunWizard` assumes the Configure button opens `ConfigurationWizard` modally. Because `PerformClick` does not return until the dialog closes, the helper starts a 50 ms Windows Forms timer first. The timer polls `OpenForms` for a visible wizard, stops itself and runs the drive action inside the tick. Any exception is kept in a local and thrown again, wrapped in a new exception, after the click returns. This indirection exists only because of the modal loop. With the wizard now shown modeless, `PerformClick` returns with the form already open. I can take the single `ConfigurationWizard` from `OpenForms`, assert it is visible, drive it and close it in a `Finally` if it is not already disposed. The timer, the captured failure and the wrapping exception all go away, and assertion failures surface directly with their own stack.

The simulation test currently enqueues two Yes answers, with a comment explaining why. Next asks once, and the page change asks again because the wizard reads its camera list only when it opens. The fixed wizard should re-read the cameras after simulation is enabled. So I enqueue one answer and assert the queue is empty afterwards, which proves the question came exactly once. I also check that the first row of `lvCameras` shows "Capture Simulation" in its second column. Then I press Next again and expect tab index 4. I am replacing the old index-1 check with the title check plus the onward step. The expected 4 needs confirming against the wizard's page order.

For the modeless wizard, I need to be sure the page container does not overlap the navigation buttons. Otherwise clicks on Next land on the panel. In the welcome test I take a point 5,5 inside `btnNext`, map it through screen coordinates into `ItemPanelParent`, and assert that the child found there contains the button. That pins the layout without relying on exact sizes.

A running live preview should be cancelled when the user moves past the welcome page. The wizard probably reconfigures devices after that point. The new test does the following:
- enables simulation and opens the device;
- turns preview on and asserts the status is Previewing, via a small helper that instantiates and executes `Capture.InquireStatus`;
- presses Next and expects the title "Cameras" and status Idle.

Calibration navigation gets two tests.
- Back: after choosing the micrometer method the wizard is on tab 6, so Back must return to tab 5 without making a calibration. Next must return to tab 6 with `tabsCalibrations` reset to step 0.
- Shipped lenses: a generated PNG of dark 3-pixel lines every 25 pixels, with a 10 µm spacing entered, must give the 40x lens 0.4 µm/pixel. Then "Continue with next lens" restarts the steps with the 10x lens selected. Finish leads to "Summary", and Back from there returns to tab 6.

This test uses real shipped lenses, so the `Finally` clears the 40x calibration with `SetCal(lens40, Nothing)` and calls `RemoveLenses`. That keeps later tests from seeing a leftover calibration.

Finally, drawing the reference line in the measure flow should hide the wizard so the user can reach the image window, then show it once the line exists. Simply asserting `Visible` afterwards cannot distinguish "never hidden" from "hidden and restored". So I record each `VisibleChanged` event together with the current measurement count, and expect exactly "False 0" then "True 1". The count comes from the image's `MeasurementsData` object, null-safe, defaulting to 0.